Scene files in the .asc format fail to load correctly on machines whose regional settings use a comma as the decimal separator. Either parsing throws, or the numbers come out wrong. This affects positions, rotations, scales, colours, normals, UVs, vertex coordinates and influence weights. The files use a period, so they should load the same way on every system, whatever the locale. Separately, a textured material whose texture path is relative fails when the image is created. Relative texture paths should resolve against the scene file's folder and load properly.

Every floating-point value the loader reads goes through double.Parse or float.Parse with no format provider. This covers the Position, Rotation and Scale attributes in ReadObjectPose, the Color attribute in ReadMaterial, the Normal and UV attributes on face vertices, the X, Y and Z attributes of each Vertex, and the Weight of each Influence. All of these use the thread's current culture, and the comment in ReadObjectPose even says so. The .asc data is written with a period as the decimal separator. On a German or French locale, for example, "1.5" is either rejected or read with the period treated as a group separator, which gives 15. The scene then breaks in ways that are hard to trace back to the locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. That means importing System.Globalization. I could set the thread culture once at startup instead, but that would change behaviour for the rest of the application, including UI formatting, and it hides the file format's own contract. Being explicit at each call site makes the format culture-independent no matter who calls the loader. I also update the ReadObjectPose comment so it no longer says the current culture is used.

The int.Parse call for the influence's Vertex index stays as it is. Integer parsing of plain digits is not affected by the decimal separator, and I want to keep the change focused on the fractional values. The X attribute has a redundant .ToString() on a string. I leave it alone apart from adding the provider. Splitting on whitespace is also unchanged, so a doubled space would still produce an empty token and fail. That behaviour is the same as before, not something new.

The texture problem is in ReadMaterial. It combines WorkingDirectory with the Texture attribute and checks File.Exists. File.Exists accepts relative paths, but new Uri(string) does not: it throws on a relative path unless a UriKind is given. If WorkingDirectory is itself relative, the combined path passes the existence check and then blows up when the BitmapImage is built. Wrapping the path in Path.GetFullPath makes the Uri absolute while keeping the same file. I could use a relative Uri instead, but BitmapImage would then resolve it against something other than the .asc folder. An absolute path avoids that ambiguity.

Neither fix changes other behaviour. Material creation still falls through to the Color attribute when the texture is missing. I would still double-check whether other readers in the project parse numbers without a provider, because those would have the same flaw, though they are outside this file's loaders.

A test should load a small scene under a comma-decimal culture such as de-DE. It should then assert that the pose values, colour components, normals, UVs, vertex coordinates and weights match the file exactly: "0.5" should come back as 0.5, not 5 and not an exception. A second test should point WorkingDirectory at a relative folder containing a texture and check that the material becomes an ImageBrush instead of throwing.